Several remote commands misbehave. A bare HOME, with no value, silently reuses whatever number the last four-part command carried as the stand-off, so a prior speed of 20 homes with a 20-step delta. It should home with stand-off 0 unless HOME itself carries a value. After a command throws, SYST:ERR? reports -999 forever; reading the error should clear it, like a normal error queue. The controller's error flag is missed whenever other status bits are also set. Numeric arguments such as 12.7 are misread on machines whose locale does not use a dot as the decimal separator.

Right now the handler parses the numeric tokens, commandtokens[3] and commandtokens[4], with decimal.Parse under the thread's current culture. Only after the first parse of token 4 does the code force the thread culture to en-US, so the parse of token 3, and that first parse of token 4, still run under the machine locale. On a comma-decimal locale "12.7" is either rejected or read as a different number. I will pass CultureInfo.InvariantCulture to those decimal.Parse calls rather than moving the en-US assignment earlier. Switching the thread culture is a wide side effect, while a per-call culture keeps the fix local and does not depend on the order of statements. The later int.Parse and float.Parse of the truncated value only ever see whole numbers, so their culture matters much less.

setting_value is static, and only four-token commands overwrite it. Both HOME paths assign it straight to home_settings_elevation.HomeDelta, so a three-token HOME inherits a leftover value, whether speed, offset or anything else. I considered resetting setting_value after each use, but other branches read it too, and a reset would still leave HOME depending on history. The cleaner rule is at the point of use. HomeDelta takes setting_value only when commandtokens.Length is 4, and 0 otherwise. I apply this in both places that fill home_settings_elevation, and update the comment above the static so it no longer describes the carry-over.

In the error query, the -999 branch tests my_status.Flags == 8388608. That is an equality against a single bit, so any other flag set at the same time hides the error. It needs a mask test, (Flags & 8388608) != 0. The same branch also ORs in azi_exe and ele_exe. These are set when a command throws, and this class never clears them, so one exception pins -999 for good. I will clear each one inside its own -999 branch. That gives read-and-clear behaviour: the next SYST:ERR? reports 0 unless the hardware still signals a fault. The priority order (-999, then -997, then -998) is unchanged.

On edge cases: if the flag bit or one of the MvCmdSts values 65 to 69 is still present, -999 keeps being reported, and that is right because the condition persists. Only the sticky software flag is cleared. Azimuth and elevation are cleared independently, so reading the error only resets the axis that actually failed. A four-token HOME still honours its value. A negative offset such as -3.9 still truncates toward zero to -3.

The tests should pin down each of these. For both axes, a HOME issued after a speed command must leave HomeDelta at 0, with HomeFlags 304 and the position zeroed. After an error that yields "AZI -999, ELE 0", a second SYST:ERR? must return "AZI 0, ELE 0". A test with a flag word that has extra bits set beside 8388608 would guard the mask. Running the numeric parsing under a comma-decimal culture would guard the invariant parse.

Alongside this, the TCP server is moving to a receive buffer per connection so concurrent clients get their own replies, and the device pairing resets its digit accumulator per name. The concurrency test sends OFFS? queries from several clients at once, and it depends on offsets like -5 parsing correctly here.